The API services code carries a lot of stale `using` directives for namespaces it no longer uses, across many files. This clutters headers, triggers unused-import warnings, and adds build coupling to projects like Optimization, PluginSdk and Data. Trim the imports without changing behavior.

This file imports a long list of namespaces, including WELVORO.Api.Services.Approvals, Services.Recovery, Core.DealCode, Core.Symbols, Core.Strategies, Data.Repositories, the Execution.Simulation and Execution.Tick namespaces, Optimization.Strategies, Platform.Contracts.Trades, and the PluginSdk Instruments and Strategies namespaces. I believe the code body refers to none of them, so they are probably leftovers from earlier refactors. I'll remove those and keep the ones that likely still resolve types: Models, AccountFigures, Notifications, Services, Core, Core.LiveBroker, CTrader.Api, Engine, Simulation and the memory cache. The same cleanup applies to many other service and endpoint files.

The risk is extension methods or types that only resolve through a removed namespace. Those fail at compile time, not at runtime, so a full build of the API project plus the existing tests is the check. I'm relying on my own reading, not on the compiler's unused-using analysis. No behavior should change, so no new test is needed.